Several tests grab the singleton DanhSachToKhai declaration list and put it on a form. When an earlier test has disposed that list along with its window, later tests receive a dead control and fail, so they only pass in isolation or in a lucky order. Every test should get a usable list regardless of test order.

Today the gateway test and three declaration tests read FrmUserControl.DanhSachToKhai.Instance directly and add it to a host form or to screens.Window. A control added to a form is disposed when that form is disposed, for example at the end of a using block. The singleton probably caches the object in a private static field named _instance, so the next test gets the disposed list back and fails when it adds or loads it. I don't want to change the production singleton just for tests. Instead, a small shared helper checks IsDisposed. If the list is disposed, it clears _instance through reflection with static, non-public binding flags, then reads Instance again so a fresh list is built.

The helper lives in GatewayCallerTests as an internal static method, and the other test files call it. Reflection ties it to the field name _instance, so a rename would break it. When the list is still alive, the helper returns the same instance unchanged. A check worth having: run a test that disposes its host form, then another test that loads the list. The second test should get a non-disposed list.